The Prestashop model classes give their backing fields oddly cased names: `_idsHop`, `_idtAxRulesGroup`, `_idmOdule`, `_idwArehouse` and others. These names don't match the public properties they back, such as `IDShop` and `IDTaxRulesGroup`. They are hard to read, easy to mistype, and hard to search for. They should follow the property names so that a field can be tied to its property at a glance. Column names, property names and behaviour must not change, so the database mapping and any existing callers keep working.

In `PsTaxRulesGroupShop` there are two backing fields, `_idsHop` and `_idtAxRulesGroup`, behind the primary-key properties `IDShop` and `IDTaxRulesGroup`. Each property's getter returns its field. Each setter compares the old and new values, calls `SendPropertyChanging`, writes the field, then raises `SendPropertyChanged` with the property name. The casing of the field names looks like a mechanical split in the wrong place, and it is unclear why. It makes the code harder to follow and to grep. The same pattern appears in `PsModuleShop`, `PsManufacturerShop`, `PsWarehouseShop`, `PsSekeyword` and probably more model classes, so this is a sweep across them rather than a one-off.

The fix is a pure rename to `_idShop` and `_idTaxRulesGroup`. The catch is that linq2db's `ColumnAttribute` refers to the field by string through `Storage`. The compiler won't catch a mismatch there, so each `Storage` value has to change together with its field. Otherwise mapping to the storage member probably fails or misbehaves at runtime. `Name = "id_shop"` and `Name = "id_tax_rules_group"`, the DbType, the key flags, and the strings passed to `SendPropertyChanged` stay exactly as they are. Those are what the database and property-change listeners depend on. I could drop `Storage` altogether and let linq2db go through the property, but that would change how values are loaded and would raise the change notifications on every load. So I keep it.

Some awkward names in other classes are still judgement calls, for example `_idseKeyword`, which backs `IDSEKeyword`. A test should round-trip a `PsTaxRulesGroupShop` row through linq2db and check that both keys load and save. It should also check that each setter raises Changing before Changed with the unchanged property names. A reflection check that every `Storage` string names an existing field on its class would catch any missed spots.